The user-specified curve defaults mix units. The output voltage maximum is scaled into volts by the output voltage multiply factor, but the minimum is passed through raw. This gives an inconsistent, wrong lower bound for curves. Both bounds should be in volts.

When the control's user-specified curve defaults are initialized, the dim level bounds are cast to int. The output voltage minimum is also only cast with (int), while the maximum is multiplied by _outputVoltageMultiplyFactor and rounded with Convert.ToInt32. So the maximum ends up in volts and the minimum stays in raw device units. The comment says this outright ("Only the voltage maximum is multiplied into volts"). The fix is to scale the minimum the same way as the maximum.

I'll use Convert.ToInt32 on OutputVoltage.Min times the factor, not a plain (int) cast after multiplying. That keeps the same round-half-to-even behaviour the comment describes for the maximum. A truncating cast would turn 12.5 into 12 but 13.5 into 13, so it would treat the two bounds differently. I'll update the comment to say both bounds are converted. A test should check that a minimum like 125 with factor 0.1 gives 12 and that 135 gives 14, matching the maximum. Other code that reads these defaults and expects raw minimum values probably needs a look.